The BeldaZa protocol code compares and assigns many bare numbers: control bytes such as 1, 6, 21, 29 and 31, error codes such as 0, 11, 12, 99 and 65533–65535, and the command byte 0x93. A reader has to know the protocol by heart to tell what each number means, and the same values are spelled differently in different places. Where the project's shared constants already cover a value, the framing, parsing and reply-handling code should use those names instead. Wire bytes and error codes must stay exactly the same as they are today.

The request builder starts each frame with `Convert.ToByte((byte) 1)`, which is a roundabout way to write the byte 1. The response parser then checks `data[0] == 6` for the acknowledge byte and `data[1] == 1` for the frame start. It reports 65533, 65534 or 65535 when those checks or the checksum fail, and decodes the payload only when `status == 0`. For status 0x823, one special branch keys on `command == 0x93`. The two short-reply handlers end with the same kind of code: they test the last byte against 29, 31, 6 and 21 and set error codes 0, 11, 12 or `(short) 99`. Nothing here is wrong in behaviour. The problem is that each number is opaque, and the comments have to explain what the code could say by name.

The project already has shared constant classes for this. `GlobalConst` holds the control characters (SOH, ACK, NACK, GS, US) and the general result codes (E_SUCCESS, E_SVELTA_ERROR_1, E_SVELTA_ERROR_2, E_GENERIC_ERROR). `BeldaZaConst` holds the BeldaZa-specific codes, the SERR_6553x values and SCMD_MK_GK_VERIFICATION. Using these names is better than adding private constants to this file, because the other drivers probably share the same table. A second copy could drift from it. Before I swap anything, I need to check that each constant has exactly the value it replaces: SOH 1, ACK 6, NACK 21, GS 29, US 31, E_SUCCESS 0, the two Svelta codes 11 and 12, generic error 99, the three SERR codes 65533–65535, and the verification command 0x93. If any of these differs, the wire format or a reported code changes without anyone noticing.

Types need a look as well. `fullMessage.Add` takes a byte, so SOH must be a byte, or a const whose value fits so that the implicit conversion compiles. ErrorCode currently accepts 65533. That rules out `short`, so it is probably `int`, and the old `(short) 99` cast was only widening. Each constant assigned to ErrorCode must convert implicitly to whatever ErrorCode's type is. The byte comparisons work with either byte or int constants.

I'm keeping the scope to values that already have a clear shared name. The second reply handler still sets `ErrorCode = 11` in its NACK branch. That branch sits beside the other code, which has its own clear meaning and name, so I'll leave it. The checks `data[length - 7] == 4` and `== 21`, and the status literal 0x823, also stay as they are. Those offsets come from a different reply layout, and I'd rather not force a meaning onto them in a cleanup whose goal is zero behaviour change. The comment describing the frame start byte and its exclusion from the checksum still holds, because the checksum still starts at index 1.

Nothing outside this file needs to change, since all the names it uses already exist. The usual risk in a cleanup like this is a typo, for example using NACK where ACK belonged. So I'll take each substitution against its comment, and keep the order of the branches in the single-byte handlers unchanged.

Tests should pin down the observable behaviour. The first byte of a built frame must be 1. In the parser, a reply whose first byte is not 6 gives 65533, a wrong second byte gives 65534, and a bad checksum gives 65535. A valid status-0 reply must still decode, and status 0x823 with command 0x93 must still take its special branch. For the first short-reply handler, a trailing 29, 31 or 6 gives 0, a trailing 21 gives 11, and any other byte gives 12 with the "PROTOCOL ERROR - RECEIVED" text. For the second handler, the trailing 6 and 31 cases give 0 and its 4/21 paths give 0 or 99.